The main window's chromatogram and spectrum pane cannot print or export. Its Print, Print Preview and Page Setup commands do nothing, and the pane reports that it cannot print. Export reports that it cannot export and creates no parameters. The plot panes already print their image fitted to the page and export it as PNG, JPEG, BMP or EMF through a file dialog. Users expect the same from the chromatogram pane, since that is where the chromatograms they want to keep or share appear. The chromatogram pane should print, preview and export the image of its plot the same way the plot panes do.

The plot pane base class already does what the chromatogram pane lacks. ShowExportDialog opens an ExportFileDialog with the four image filters. It seeds the file name and directory from parameters.FilePath, shows the dialog owned by the pane, stores the chosen name and picks the format from the extension. A private CreateImage sizes a bitmap to m_plot's ClientSize, with at least one pixel each way, and calls DrawToBitmap. Export and PrintDocument_PrintPage both use that image, and the print handler scales it into the page margins. ExportPlotParameters is internal. The ChromSpecPane, in the QuantAnalysis namespace, stubs all of this out: CanPrint and CanExport are false and the other members do nothing or return null or Cancel.

The chromatogram pane derives from ChromSpec, not from PlotPaneBase, so it cannot inherit this behaviour. I could copy the dialog setup and the bitmap capture into ChromSpecPane, but then the filter string, the extension-to-format mapping and the one-pixel guard would exist twice and drift apart. Instead I move the reusable parts into static members that don't depend on the instance. ShowExportDialog becomes a static overload that takes an IWin32Window owner. The instance ShowExportDialog passes `this` as the owner, so existing callers behave as before. CreateImage becomes public static and takes the Control to capture, and the two existing call sites pass m_plot. ExportPlotParameters has to become public so the other pane can construct it. That probably works only if the two panes live in different assemblies, and I still need to check that.

On the chromatogram side, the control to capture is the QuantChromSpecControl inside the pane. I find it among the pane's Controls, expecting exactly one. The pane needs its own PrintDocument wired to a PrintPage handler that draws PlotPaneBase.CreateImage(Plot) into the margins. PageSetup and PrintPreview open their dialogs on that document. Print sends the document to the printer, and when displayDialog is set it first shows the print dialog and stops if the user does not answer OK. I also need the export members to use ExportPlotParameters and the shared static dialog and image capture, with CanExport and CanPrint reporting true.

There are a few edge cases. A collapsed plot with a zero client size still gives a 1×1 bitmap because of the Math.Max guard, so neither export nor printing throws. If the pane ever contains no QuantChromSpecControl, or more than one, the Single lookup throws, and I accept that as a construction error rather than hide it. Cancelling the export dialog must still return Cancel and leave the parameters alone.

The tests should cover the chromatogram pane in the main window: CanPrint and CanExport are true, and Export with PNG parameters writes a file that loads as an image the size of the plot's client area. The chromatogram fixture is probably growing to two samples with calibration levels in the same effort. Clicking through the tool strip, including nested drop-down items, should reach the print and export commands without error. The plot panes' export tests should still pass unchanged.